When a product lookup returns several matching items, items whose status is not active can still be accepted as valid. The single-item path already rejects them. Multi-match lookups should reject inactive items in the same way, so that inactive products cannot be purchased.

The method handles one matched item and several matched items in separate branches. With one match, the earlier branch checks status and returns 0 with a message when it fails. With several matches, validItems is built from itemList using only the sale_flag check (not "2" or "3") and the stock/bundle check (item_stock == "1" or combine_sta == "1"). So an item whose status is not "1" can survive the filter, as the existing comment admits. I add e.status == "1" to the same predicate. I don't restructure the branches, because the multi-match path deliberately produces no per-item message, and the existing empty-list handling already covers the case where everything gets filtered out. I also update the comment so it matches.

Edge case: if every match is inactive, the list is empty and the count-zero branch takes over. I should check that its message still reads sensibly for that reason. A test should feed two or more items where one has status "0" and confirm it is excluded. It should also cover all-inactive matches and confirm the empty-result path runs.